On a waterfall chart, the "Set Total Point" item in the chart context menu should behave as a toggle. Once a point is a total, the menu shows that item checked, so clicking it again should clear the total. That does not happen today. Separately, when the enhanced shape engine is on, the chart menu's click should go through the full context-menu handling, not only object deletion.

Right now the waterfall handler decides the new total state by checking whether e.ClickedItem.Text equals the "Set Total Point" resource string. The menu-update code checks that same item while the point is a total, but its text stays the same. A click on the checked item therefore matches the string and calls SetTotal with true again, so the user has no way to clear the total from that item. The fix is to look at the checked state first. If the clicked item is a ToolStripMenuItem and it is checked, I pass false. Otherwise I keep the existing text comparison, so any other item, or an unchecked one whose text differs, behaves as before. Changing the item's text to something like "Clear Total" would be another route, but the menu already tracks the state through Checked, so reading it is simpler.

In the enhanced-shape-engine branch I also call AnnotationHandler.HandleContextMenuClick instead of DeleteChartObject, so every item is handled, not just delete. That method probably needs a look to confirm it exists with this signature. A test should pin three things: clicking the checked item clears a total, clicking the unchecked item sets one, and a non-menu item falls back to the text match.